Three problems on the home scene. The vote-story contest banner on the home screen is never configured, so it does not reflect whether a contest story exists and tapping it does nothing. "Play" on a story's recommendation ignores the language the player saved for that story. And user checkpoints whose label matches no story checkpoint are treated as the first checkpoint instead of as unmatched. All three should behave correctly.

During home setup I configure the swipe menu and the category content, but nothing configures the contest banner. I will fetch it from `homeScreen` only when the screen exists, and skip it if there is no banner. I will pass `gameState.IsHaveContestStory` and a click handler to its `Setup`. The first click should ask the server for contest stories through `NetworkHelper.SendRequestContestStory`. Once `isAlreadySetupContestPage` is true, a click should call `OnRecvStoryContest` with an empty array so the page that is already built opens without another request. I should check that `OnRecvStoryContest` really tolerates an empty array in that case.

`OnPlayStory` currently sends `storyState.SelectingLanguage`. That is whatever the story state holds, which is not necessarily the language chosen for this particular story. I will read the per-story preference from PlayerPrefs under `Const.GetStorySelectLanguageKey(data.StoryId)`, fall back to 0, and cast it to `Database.Language`. A story with no saved choice then uses whichever language has value 0. That is probably the intended default, but it is worth confirming.

The checkpoint bug is subtle. `TryGetValue(label, out index)` overwrites the -1 with 0 when the key is missing, so unknown labels land on index 0. I will use a separate out variable and assign `index` only on success. Tests should pin three things: an unmatched label yields -1, play sends the stored per-story language, and the banner requests from the server only until the contest page is set up.